The fading label loads its texture as a sequence of animation frames, but it displays that sequence as a static sprite. A skin that supplies several frames for the label probably shows only one of them. The label should play its frames like other animated skin elements do, and its fade-in should behave as it does today.

Right now the constructor calls TextureLoader.LoadAnimation(textureName, SkinSource.All, true), which asks for every frame, and then passes the result to a plain Sprite. Asking for the frames and then showing them in a sprite type that probably never steps through them gives a label that looks frozen on multi-frame skins. Slider code already pairs LoadAnimation with AnimatedSprite2 for its ball, so I want to follow that pattern here. I could switch to TextureLoader.Load for a single texture, but that would drop animation support on purpose, and it is not what the loader call asks for.

The constructor arguments stay the same: type Gamefield, depth 0.91 or 0.9 depending on large, Color.TransparentWhite, Opacity set to 0, and the later scale and fade. I still need to check that the sprite field's declared type accepts an AnimatedSprite2. I also need to decide whether a ResetAnimation call is needed so the frames start from the first one, as the slider code does. A test should check that a multi-frame texture advances through its frames, that a single-frame texture still renders, and that the label still starts fully transparent and fades in.